In the Smart Details configuration tree, each rule node's tabs should read "Detail Priority 1" through "Detail Priority 4", in that order. The first priority's tab has no proper caption today, so users cannot tell which priority they are editing.

The Smart Details tabs derive from a local MouseMoveChangeImageTabBase. That class is an empty subclass of the part-configuration MouseMoveChangeImageTabBase and sets no DisplayName. The tabs for priorities 2 to 4 set their own caption, so the first-priority tab is probably left with whatever the part-configuration base gives it, which is not a Detail Priority caption. I want to fix this once in the Smart Details base constructor. It will set DisplayName from the localized "labelDetailPriority" string, with "Detail Priority" as the fallback, plus " 1". A C# base constructor runs before the derived one, so the tabs for priorities 2 to 4 still overwrite it with their own caption. The only tab that keeps " 1" is the one that sets nothing, so I do not need to hunt down which class that is.

In the existing tree test, I will assert that every node in SmartDetailsTreeWindowVM.TreeNodes has exactly the four captions, in order. That check depends on the fallback text being used when no localized resource is loaded. It also guards the tab order, because the test then reads TabsProvider[0] as the priority-1 rule.